When an SMS notification's recipient list has a space after a semicolon, as in "0612345678; 0687654321", that recipient is treated as invalid, so its SMS may never be sent. Each recipient should be matched with its surrounding whitespace ignored, so that ordinary lists reach everyone.

Right now the code splits smsTo on ';' and passes each raw piece to EmailUtility.IsValidPhone. Split keeps the leading or trailing spaces on each piece, so " 0687654321" goes to the validator as is. The current comment admits that space-padded entries have to get through that check, and they probably fail it. The fix is to trim each entry as the loop iterates it, by projecting the recipients with Select(r => r.Trim()). This needs System.Linq imported. I trim in the loop source and not inside IsValidPhone because that utility probably has other callers, and trimming here also makes the JSON payload carry the clean number.

Empty entries from a trailing ';' stay and still rely on IsValidPhone rejecting them, so I'll reword the comment to mention only that case. A test should check that a space-padded list produces one message per number with no whitespace in it, and that a trailing semicolon produces no extra message.